Two entries in the FrmMDI menu do nothing when clicked. They are the entry that lists incomplete open-item rows (blank group or Riga of 0) and the entry that lists MAGO open items whose job code (Commessa) is not in AA_Commesse. Both should open their list as before, so users can again find unblocked items that need fixing.

In this part of FrmMDI, ListaRigheIncompleteDaPartitariToolStripMenuItem_Click and ElencoPartiteMAGOConCommessaErrataToolStripMenuItem_Click are declared without a Handles clause. Nothing ties them to their menu items' Click event. Each one builds its XX_Partite query, filtered to Bloccata = 0, and then fills and shows the list, but nothing ever calls them. Other FrmMDI handlers such as MenuItem42_Click and several ToolStripMenuItem handlers have the same gap, so the fix spans more than one file. Some menu items also still need handlers created.

I'll add Handles ListaRigheIncompleteDaPartitariToolStripMenuItem.Click and Handles ElencoPartiteMAGOConCommessaErrataToolStripMenuItem.Click, matching how ToolStripMenuItem8_Click is already wired. I considered an AddHandler call in the designer or in Load, but that spreads the wiring around. I still need to check that the designer does not already wire these items with AddHandler, or the list would open twice. I also need to check that both items are declared WithEvents, or Handles will not compile. A test should click each menu item and assert that Frmelenco opens once with the expected rows. That includes an item with Bloccata set, which must not appear.